Change-log calls across the workshop modules name their arguments inconsistently: tipoTransacao/nomeTabela/valorChave in one place, Operacao/condicao/antesModel in another, utlEmpresa/codigo/antes elsewhere. We want one consistent logging call that every module uses the same way, so the audit trail is easier to maintain and read, while each module still records exactly what it records today.

In this module, deleting a problem record calls funcoesGerais.GravaLogAlteracao with type "E", table OFI_REGISTRO_PROBLEMA, the problem number as the key, and null for both snapshots. The update path logs "A" with pFiltro.ProblemaOrigem as the key, problemaResultado as the previous state and pFiltro.Registro as the new one. All of these arguments are passed by name using tipoTransacao, nomeTabela, valorChave, valorOld and valorNew. Once GravaLogAlteracao settles on a single set of parameter names (empresa, revenda, tipoAlteracao, tabela, chave, objAnterior, objAtual, plus transacao where a transaction is passed), these calls stop compiling. The recall, segment and fleet-size modules need the same treatment.

I keep named arguments rather than switching to positional ones. Three of the parameters are strings and the two snapshots are both objects, so named arguments protect against quietly swapping them. Every value stays as it is. The delete call still passes null for both snapshots, and the key formats do not change. A test should check that a delete writes an "E" entry keyed by the problem number and that an update writes an "A" entry carrying the previous and new objects in the right slots.